Two comments in TouchGame name fields that the code beside them doesn't use. The corner-hotspot comment says Info.im, and the item-5 comment says Menu.ࡇ. The code reads Info.VInfo and Menu.menus. The comments should name the real fields so readers aren't misled when they trace touch handling.

In TouchGameState, the comment above the fallback corner hotspots says they are active "while Info.im holds entries". The condition it describes actually tests Info.VInfo.Count != 0. Further down, in the menu item collision loop, the note on item 5 refers to the "Menu.ࡇ stack". The check under it reads Menu.menus.Count == 0. Both comments point at names the code beside them doesn't reference, probably left over from an earlier naming of these fields. Anyone searching for the field named in either comment would miss the real one. Another file in this round corrects a similar stale name in a comment, Menu.selectedSkill becoming Menu.skillId.

The fix is only to change the two comments so they name Info.VInfo and Menu.menus. The logic stays as it is: the state list, the hotspot size and the item-5 condition are untouched. No behaviour changes, so no test is needed. A build is enough to confirm nothing but comments moved.